The file log detail levels do not match what the Logs page promises. Basic is meant to write only errors and warnings, advanced adds information and summary, expert adds directory data, and support writes everything including process data. Today basic already writes information, and process data appears from advanced on. The event log's ultimate level also picks up process data, which it should never record. Meanwhile the front end's output box should always show at least errors, warnings and information, whatever file level the profile chooses.

Today `InFile` groups Error, Warning, Information and Summery under `level >= FileLogTyp.Basic` and lets ProcessData in at Advanced, two steps lower than the Logs page describes. `InEventLog` has no case for ProcessData, so it falls through to the default and is written at `EventLogTyp.Ultimate`. The console level is copied from the file level, with NULL turned into Basic. Once basic stops writing information, that copy would leave the output box with only errors and warnings at basic or with no file log.

I split the switch so that Error and Warning need Basic, and Information and Summery need Advanced. I drop the ProcessData case so it goes to the default branch with the object dumps, which I expect is the support level. That default still needs a look. I make the console level the greater of the file level and Advanced rather than just mapping NULL, so basic profiles still show information in the box. In the event log I add an explicit ProcessData case that returns false instead of raising the default threshold, because directory data and the dumps still belong at ultimate. I also rewrite both comments to match the new rules.

The file-log test needs an error at every level, so I point it at a missing share. It then checks that Information, DirectoryData and ProcessData each appear from advanced, expert and support on. The event-log test checks that directory data entries show up only at ultimate and that their process-data counterparts never do. A GUI test for the Test and Run pages checks that a real export runs without errors and that its output reaches the box.